When the control selector is reopened with SetControlType(-1), the control panel that was picked before stays visible underneath it. The selector then shows over a stale panel, and picking a different type can leave two panels on screen. Reopening the selector should hide whichever panel is currently chosen.

In GuiController.SetControlType, types 0 to 2 activate a panel and close selectControl, but case -1 only calls selectControl.SetActive(true). It never touches controlGUICurrent, so the earlier panel stays active. I'll hide controlGUICurrent in the -1 branch before showing the selector, with a null check, because -1 may arrive before any panel has ever been chosen. I could instead hide every panel there, but controlGUICurrent already tracks the one that is shown, so hiding it is enough. Other values still change nothing. The summary comment on the method needs to say that -1 now hides the chosen panel.

In LevelTests, after picking a type and then -1, I'll assert that the selector is open and controlGUI2 is hidden. Then picking 0 should show controlGUI1 and keep controlGUI2 off. The console program's script should also reopen the selector and pick type 1, then log both panels and the selector, so the switch can be watched.